Nothing currently checks that a passage room in the garden or forge world (worlds 3 and 4) stays playable after the hero dies. A death there should respawn the hero. The room should then finish normally on its reward key: it returns to the world scene and unlocks that world's passage rank. Without a test, this can break unnoticed.

The existing tests in BulletTests open a Session, drive it with commands such as "frames 5" and "wait 3", and end by asserting that Engine.Errors is empty. They do not cover a death inside a passage room. A passage scheme, whose name contains "_Passage_Nx", uses a side-scrolling camera, and I expect its damp time is what allows the hero to respawn rather than the run breaking. Both worlds need coverage, so I'll write a Theory with InlineData 3 and 4 and not two copied tests.

The test opens Room(world, 0.25f, 0f, false) and first asserts that the scheme really is a passage, so a later change to room generation can't let it pass against the wrong room. It steps frames until PlayerPrefs "TotalDeaths" is above zero, then plays with RoomTests.Play until an object tagged "reward" appears, and collects it with RoomTests.Collect. Both loops are bounded so a hang fails quickly instead of stalling. It then pins the return to "World_00"+world, the unlocked rank world+"_7_B_PASSAGE", and no engine errors.